The tray icon tooltip and the "Om" dialog both show a hard-coded "4.7" as the version. Each release means hunting down these strings, and they can easily drift from the real version. Both places should show the application's actual current version from one authoritative source.

Right now MainForm builds the notify icon text as ProductName plus a literal " 4.7 (" plus the folder name, and the "Om" handler shows "Versjon 4.7". The cause is simple duplication: the version is typed by hand in two spots inside one form, so a version bump elsewhere will not reach them. I want both to read MainCode.versionNumber, which I am taking as the single place the version lives. I still need to check that it exists and is accessible from MainForm, and that it holds only the number, without a "v" prefix or a trailing space, so the formatting stays as it is. I could use Application.ProductVersion instead, but that follows assembly metadata, which may not match what the project treats as its release number.

Everything else in these strings stays unchanged: the product name, the folder suffix in parentheses, the "Om" caption, the OK button and the Information icon. Windows limits the length of notify icon text, so a longer version string plus a long folder name could hit that limit. Whatever SetNotifyIconText does about that should still be looked at. A test should check that both the tooltip text and the about-dialog text contain MainCode.versionNumber and no longer contain the old hard-coded literal.